Once the active GSX fuel job has closed the boarding doors, or has claimed that it will close them, the check that says the job owns door closure for the loaded aircraft turns false. Other door handling can then act on the same doors. The job should keep that ownership until it ends.

Today GsxBoardingDoorClosureOwnsAircraft, under _gsxFuelJobLock, returns true only while the job is Active, BoardingDoorsOpenRequested is set, BoardingDoorsClosed is not set, and FuelTrackerAircraftTitle equals Location.title ordinally. The moment BoardingDoorsClosed becomes true, ownership is released. Probably the callers use this predicate to stay out of the job's way, so they would step back in right when the closure is being carried out or has just finished. I'll make ownership hold when either flag is set: opened, or closed or claimed. The Active and exact-title conditions stay as they are, so an ended job or a different aircraft still never owns closure. I'll reword the summary comment to match.

A broader rule, such as "any active job owns the doors", would also catch jobs that never touched the doors, so I'm keeping it tied to these two flags. BoardingDoorsClosed probably needs to be set when the closing is claimed, not only after it completes, and that still needs a check in the code that sets it. Tests should show the predicate is true with only the open request, true with only the closed flag, false with neither, and false when the job is inactive or the title differs by case.